The nested helper classes behind the stock-movements and inventory screens in FormMain have meaningless names (bw, cj), and so do their back-references to the form (zc, abm). Anyone reading the screen-building code or the comments has to decode these names before they can follow which object owns which controls. The classes and their form references should get descriptive French names that match the screens they drive. Behaviour must not change at all. This is a readability fix, so later maintenance of these screens is less error-prone.

Today the movements screen in FormMain creates a `bw` instance with `zc = this` and `userId`, then builds its sections inline. The local functions LoadStock, RefreshAll, LoadStockRapide and AppliquerStockInputAsync delegate to it. The inventory helpers work the same way through `cj` with an `abm` field. Nothing is broken. The opaque names are the whole problem: comments say things like "go through bw's dispatch", which tells a reader nothing about what bw is.

I'm renaming rather than restructuring. The partial-class split already separates the screen's state and controls from the form, and the form's local functions already talk to it cleanly, so moving members back into FormMain would add risk for no gain. `bw` becomes EcranMouvements and `cj` becomes EcranInventaire. Both back-references become `form`, the same name in both classes, and CarteStat's `parent` becomes `ecran`. Since these are partial classes spread over several files, every declaration and every use has to change together. That covers the class headers, each `zc.`/`abm.` colour and `_uow` access, and the MakeLabel and MakeBigStatCard factories. If one partial declaration is missed, it quietly becomes a separate class and the build breaks. The French comments need the elision "d'EcranMouvements" so they still read correctly.

Here I only touch the instantiation in the screen loader and three comments that mention bw. It's worth grepping afterwards for any leftover `zc`, `abm`, `bw` or `cj` identifiers in other files. No test should observe a difference. A build plus a manual pass over both screens, checking the stock colouring, the +1/-1/apply buttons and the stat cards, is enough to confirm nothing shifted.